Hot-update scripts that check the outcome of a web request can read `UnityWebRequest.error` through the generated bindings. They cannot read `isError` or `responseCode` the same way, because those two property getters have no bound redirection. Scripts that want to branch on a failed request or on the HTTP status have to go the long way around.

Please add both getters to the UnityWebRequest binding so they behave exactly like the `error` getter does today.

The comment on the binding-flag value 30 in `Register` also names the wrong flags. It should state what the value actually means, so nobody is misled when reading the lookups.

Today the binding class for `UnityWebRequest` has redirection wrappers such as `get_error_2`. That wrapper takes the receiver from the single stack slot at `__esp - 1` and casts it through `CheckCLRTypes`. It then frees the slot, reads the property, and pushes the result back into the same slot via `PushObject`. There is no equivalent for `isError` or `responseCode`. The suffix numbering (`_2` sitting between free `_1` and `_3` indices) suggests those slots were meant for exactly these getters.

I also notice the comment in `Register` claims 30 is Instance | Static | Public | NonPublic. That cannot be right: NonPublic is 32, so it cannot fit in 30. The actual decomposition is DeclaredOnly (2) + Instance (4) + Static (8) + Public (16). That changes what the lookups can find: only public members declared on `UnityWebRequest` itself, not inherited or non-public ones. I'll correct the comment here, matching the wording being used in the sibling binding files.

For the new getters I'll mirror `get_error_2` exactly rather than invent a different shape. Each is a getter with no arguments, so the receiver is the only slot and `ptr_of_this_method` and `ptr` both point at `__esp - 1`. `get_isError_1` pushes a `System.Boolean` and `get_responseCode_3` pushes a `System.Int64`. Both go through `PushObject` with the same trailing `false`, so the value lands in the slot the receiver occupied and the returned pointer leaves the stack one slot deep, as the interpreter expects for a getter. A null receiver will surface as a null reference when the property is read, the same as the existing `error` wrapper. I'm not adding special handling there.

The wrappers alone do nothing until `Register` resolves `get_isError` and `get_responseCode` with the flag and registers the redirections. I still need to check that part and make the indices line up. Because DeclaredOnly is in the flag, both properties must be declared directly on `UnityWebRequest` for the lookup to succeed. That probably holds, but I'll confirm it against the Unity version in use.

A test should run a request from script code and read `isError` and `responseCode`. It should assert that they match the values the native object reports. It should also check that the evaluation stack depth is the same after each call as for `error`.